The store popup code is hard to read. Several locals have meaningless names: `str` for the language code, `single` and `single1` for an alpha value and button coordinates, `num` for a percentage. One local is even called `gameObject`, which hides the MonoBehaviour property of the same name. The `WorldGame.Instance` checks in OnEnable and OnDisable are written as a double negation. I want the popup code cleaned up so each name says what it holds and the conditions read directly. Behaviour must not change at all: same sprites, alpha values, texts, scales and positions.

UIStorePopup fills a gems section and a boosts section. FillGemsSection reads the current language into `str` and picks the matching free-button sprite for "en", "it", "es", "fr" or "de". For the fifth button (i == 4) it starts with `single` at 1f and lowers it to 0.35f when the free-gems video is not available. That value sets the alpha of the BG and VideoIcon sprites and decides, through a `> 0.9f` comparison, whether tfGems and Glow are shown and the gem particle plays.

The boosts code uses two loops. The first fetches each UIStoreButton into a local called `gameObject`. That shadows the component's own `gameObject` property for the whole loop body, so anyone reading `gameObject.tfPrice` has to stop and work out which one is meant. The same loop holds the config-driven percentage in `num`. The second loop keeps an x coordinate in `single` and a fixed y of 0.6428051f in `single1`, then places each button. None of these names tells the reader anything, which is the whole problem. The logic is fine; it is just costly to read and easy to misread when editing.

My plan is to rename only. The language code becomes a language-specific name, the gem alpha becomes an alpha name, and the button local in both boost loops gets a store-button name. The percentage and the x/y coordinates get names that match their roles. The two loops declare their button locals in separate for-bodies, so using the same name in both compiles and reads consistently. I considered going further, for example replacing the language if-chain with a lookup or lifting the coordinates into a table. I am holding back because this pass should be a zero-risk readability change, and restructuring would make it harder to confirm that nothing moved.

For the null checks, `!(WorldGame.Instance != null)` becomes `WorldGame.Instance == null`. C# requires `==` and `!=` to be overloaded together. If WorldGame derives from UnityEngine.Object, Unity's overloads treat destroyed objects as null in both operators alike. So the two forms are probably equivalent, including the destroyed-but-not-collected case. The short-circuit with `!WorldGame.Instance.HUD.gameObject.activeSelf` keeps the same order, so the HUD is still only touched when the instance is non-null. It is still worth confirming what WorldGame derives from.

Edge cases to keep intact:
- The `fAlpha > 0.9f` thresholds, with the same comparison and constant in every place.
- The `iPerc != 100` test, which blanks the icon text when the config value is exactly 100 percent.
- The case-to-x mapping, which is deliberately not in index order: case 2 is further right than case 3.
- The z of 1f and the 0.85f scale.

Since these are private locals inside method bodies, nothing outside this class should be affected. A quick search to confirm no string-based reflection touches them would not hurt.

A test, or a manual check in the scene, should pin down that behaviour is unchanged. Each supported language still yields its sprite. The video-available and unavailable states give alpha 1 and 0.35, with glow, gems and particles toggling to match. The helper buttons still show the price layout for cash versus currency and the "+N%" text for indices 0 and 3. The four boost buttons still land at the same local positions. Opening and closing the popup with and without a WorldGame instance should behave exactly as before.